The hand-written Blazor render code in the shared client components is full of noise: binder lambdas wrapped in explicit `new Action<T>(...)` and attribute values cast to `object`. Clean this up so the builder calls read naturally, with no change in rendering or binding behavior.

In this component, the default-address checkbox binds its `onchange` through `EventCallback.Factory.CreateBinder(this, new Action<bool>(value => cl.IsDefault |= value), cl.IsDefault)`. The `Action<bool>` wrapper is there only to give the lambda a type. Writing the lambda with a typed parameter, `(bool value) => cl.IsDefault |= value`, should let the compiler pick the same `Action<bool>` overload of `CreateBinder`. I expect no behavior change, but I need a clean build to confirm the overload still resolves with no ambiguity. The `|=` semantics stay as they are: a checked box sets the default, and unchecking it does not clear it. That is out of scope here.

The same cleanup belongs in the sibling components. The search box's `oninput` binder gets the same treatment. The redundant `(object)` casts on `AddAttribute` and `AddContent` arguments come out too, and I need to check that each one still compiles against a suitable overload. To test this, I would check that toggling the checkbox still sets `IsDefault`, that typing still updates `SearchText`, and that the rendered output does not change.